Fighting a PvP duel does not yet count toward the week's activity tasks, so a player who duels sees no progress on the weekly "Fight 5 duels this week" task. A completed duel should move that task's progress forward, for example from 0/5 to 1/5, in the weekly activity page. The related melt task should count melted pieces in the same way.

The PvP end-to-end test already goes through a whole duel. It challenges enemy_0, waits for PvpResultPopup and quits it, then visits the record and rank views and leaves the script at enemy_panel. Nothing in that run checks whether the duel counts toward weekly activity, and I expect that duel completion probably does not report to the weekly task tracker yet. I want the game-side fix to hook into the point where the duel result is settled, rather than where the challenge button is clicked. Counting on the click would also count a duel that never finishes.

For the test, I extend the same script instead of writing a new one, because the duel has already happened there. It goes back with PvpWindow/btn_back, opens btn_activity, then btn_WeeklyActivityPage, with short waits in between, and shows WeeklyActivityItem0. The assertion pins the task label and its progress together, "Fight 5 duels this week" followed by "1/5". That proves exactly one duel was counted against the right task, not just that some progress appeared. The melt test gets the same kind of check on item 1, "Melt 10 pieces this week" at "1/10".